The equipment maintenance screen still checks permissions through the old numbered security-ID fields on SecurityRepository. These cover equipment maintenance, equipment document management, pick-list items and work orders. Elsewhere the view models are moving to the named MenuId values, and the build needs to compile against that. Equipment should check the same four rights through the menu identifiers so its permission checks agree with the other screens. The save confirmation call also discards its result explicitly for no reason. Behaviour for users should stay the same.

Right now EquipmentViewModel asks for rights in five places using constants from SecurityRepository. The document-management branch passes WelraBex.Common.SecurityRepository.securityIdDocManagEquipment to GetUserSecurityRightsForMenuItem and shows a "Permission Denied" box when that returns false. The load path calls RefreshUserSecurityRights(SecurityRepository.securityIdMaintEquipment) twice, once before the passed parameter is handled and again after it. CanOpenPullDownItems and CanOpenWorkOrders are read from securityIdPullDownItems and securityIdWorkOrderMaint. Other view models are already being moved onto MenuId. ManageDrains now passes MenuId.ManageDrains to RefreshUserSecurityRights, and WorkOrder calls its confirmation helpers with a menuId argument. Equipment is one of the holdouts.

The fix is to swap each old constant for its matching MenuId member: EquipmentDocuments, EquipmentMaintenance, PickListConstants and WorkOrders. Two of these names differ from the old ones, so I have to check carefully that they map to the same menu rows. The pull-down items become PickListConstants, and the work-order rights use WorkOrders, not the MenuId.WorkOrder value that WorkOrderViewModel passes to its confirmations. I should confirm that WorkOrders and WorkOrder really are distinct entries and that I'm choosing the one for opening work orders. I could strip the duplicate RefreshUserSecurityRights call while I'm here, but that's a behaviour question separate from this rename. I'll keep both calls and only change their argument.

The `_ =` discard on ShowSaveConfirmationAsync adds nothing. Awaiting the call and ignoring the result is enough, and it matches how WorkOrderViewModel awaits the same helper. The message and title strings stay unchanged. I still need to check that the GetUserSecurityRightsForMenuItem and RefreshUserSecurityRights overloads accept MenuId, and that nothing else in this file still references the securityId fields. Some of the other files' using and namespace clean-up is probably part of the same build fix.

To test, a user without equipment document rights should still get the permission-denied message. A user lacking pick-list or work-order rights should have CanOpenPullDownItems or CanOpenWorkOrders set to false after load. Edit and delete rights on equipment should reflect the equipment maintenance menu entry both before and after the passed parameter is applied.